The time-bucket import picks the wrong display-enum category when it decides whether a row's TbType writes Days or StartLoc. It uses the MPS bucket-range mapping rather than the one for time-bucket types. Rows should map through the correct category, so each detail gets the intended field.

Today the loop over detail rows resolves row.TbType with _GetEnumValue(EnumDisplayType.MPS_BucketRange, ...). It compares the result to 1 to set DDays and to 2 to set DStartLoc. A blank or null type writes neither. The category is wrong for this field. The display text of a time-bucket type probably maps through the bucket-range table to a different number, or to none, so the wrong property gets set or nothing is written. The display-enum categories now live under SelsaRo.U8.WELNOREN.DP.DisplayEnum. Their names follow the enum they describe, such as EnumRountingType, EnumBOMCatalogType and EnumPlanType, and the matching one here is EnumTbType.

I'll import that namespace and switch both lookups to EnumDisplayType.EnumTbType. The null/empty guard and the 1 and 2 branches stay as they are. The routing, BOM and MPS UIP files need the same kind of rename, and the base class's DisplayEnum and EnumConvert fields need retyping. A test should feed the display text of each TbType and check that type 1 sets only DDays, type 2 sets only DStartLoc, and blank sets neither.